The delivering form's code and the neighbouring entering and bill forms are full of misspelled identifiers. Examples include a `delieverBillIncode` parameter, an `@UerID` SQL parameter placeholder, a `getMerchandisePicRUL` helper and its locals, and a `buttonCancle_Click` handler. Related forms have similar slips, such as `buttonClearSearchReasult`, `textBoxPaiedMoney` and `connnectionSelect`. These make the code harder to search and read, and new code keeps copying them. Every such name should be spelled correctly, and the forms should build and behave exactly as they do now.

This file has several misspellings. `CheckIsHaveReceiveArrearageBill` takes `delieverBillIncode` and passes it to `@BillIncode`. The query in the bill-number generator names its user placeholder `@UerID` in both the SQL text and the `Parameters` collection. The picture helper is `getMerchandisePicRUL`, with locals `merchandisePicRUL` and `_merchandisePicRUL`. The cancel button's handler is `buttonCancle_Click`. None of these is a logic bug. They are spelling errors that make grep unreliable and keep spreading into related code.

I'm treating this as a pure rename with no behaviour change. The local parameter and variable renames are trivial because their scope is one method. The picture helper has callers elsewhere: the row-adding code in another part of the delivering form calls `getMerchandisePicRUL`, and the entering form has its own `getMerchandisePicRUL`. I'll rename each definition together with every caller so nothing stops compiling, and I still need to check for callers I haven't found yet. The logic inside stays as it is: a value containing `http://` is returned as is, and a value without `无图片` that isn't empty gets `MerchandiseURLRoot` prepended. Anything else gives an empty string.

The `@UerID` to `@UserID` change needs care. With OleDb against Access, placeholders are matched by position, not by name. The SQL text and the `Parameters.Add` and indexer calls must therefore change together and in the same order. If I rename only the `Add` call, the `Parameters["@UerID"]` lookup throws at runtime. If I rename only the collection, binding still works by position, but the two spellings no longer match, which is confusing. I'll change all three occurrences in each query. That covers this file's bill-number query, the entering form's `GetNewBillID`, and the detail count query in the bill form. Order stays `@UserID` then `@BillHead`, and `@tempBillInnerID` and `@merchandiseInnerID` keep their positions.

Renaming `buttonCancle_Click` is the riskiest part, because the designer probably wires it up with a `Click +=` subscription. That subscription has to change too, or the build breaks; I still need to look at the designer file. The same goes for controls renamed in sibling forms, such as `buttonClearSearchReasult` becoming `buttonClearSearchResult` and `textBoxPaiedMoney` becoming `textBoxPaidMoney`. Their field declarations, `Name` assignments and any resource keys live in designer code, and all of those must move together. Comments that mention the old names, like the one about `buttonClearSearchReasult` becoming visible, should be updated so searches stay consistent.

I'm doing this by hand rather than with a blanket find-and-replace. Terms like `Arreaage` sit inside longer identifiers such as `GetArreaageByDeliverBillID`, and a blind replace could touch database column names or Chinese string literals. Those are schema, not code, and must not change. Column names like `单据内码` and `图片` stay exactly as they are.

To verify, the solution must compile cleanly, which catches any missed caller, handler or control reference. Then a few runtime checks. The bill-number generator should still return the next number for today's prefix, and a missed parameter rename would throw there. The picture column should fill as before for both `http://` paths and relative paths. The cancel button should still ask about unsaved changes when `IsModifed` or `IsModifedDetail` is set. Those last two names are misspelled as well, but I'll leave them for a separate pass.